Several callers in the Excom stream code, the firmware-download services and the connector adapter use service ids, an error code and a timing mode that the connector enums do not define, so the solution does not build. They include the Excom stream read, fetch and cancel services, a bootloader start, a reboot, the hex-loader firmware start, a device-timeout error and a download timing. Each missing name should map to the device code it stands for. The download timing should use the caller's timeouts, as the user-defined timing does. Current callers should then build and behave as intended.

Right now the connector's service-id enum covers SetStreamData (0x0048), GetStreamData (0x0049), GetFlashingProgress (0x0123), ExecHardwareReset and DownloadNewFirmware. The Excom code, though, calls MtxpServiceId.ExcomGetStreamData and uses other names that describe the same operations. The error-code enum stops at DOWNLOAD_IMAGE_ABORTED (0x10072) and has no device-timeout code. MtxpTimings ends at UserDefined. Most of the missing names are other names for the same wire codes, so I will add them as enum aliases that point at the existing members, not as new numbers. ExcomRead and InitStreamData become SetStreamData, ExcomGetStreamData becomes GetStreamData, the SEBL reset and reboot names become ExecHardwareReset, and the hex-loader and SEBL start names become DownloadNewFirmware. Giving them separate numbers would send the wrong code to the device. Only four values are truly new: the stream cancel at 0x004A, the bootloader start at 0x0140, the timeout error at 0x10080 and the Download timing. I still need to check that none of these numbers is already taken elsewhere in their enums. Some aliases have unclear names, such as Delay for the cancel code, DEVICE_DAMPING for the flashing-progress code, and Common for the timeout error. I will keep them as the callers spell them.

Aliases have side effects. ToString on an aliased value can return any of its names, so any logging or parsing that depends on member names needs a look. A switch that lists two aliases as separate cases will no longer compile. Enum.GetNames will now return the duplicate names as well.

For timings, Download has to take the same path as UserDefined, so the adapter's switch gets it as an extra case label that calls SetUserDefinedTimings. While checking the Excom callers, I also see that they build the port's high byte with port / 255. That needs to be port / 256 to match the port & 0x00FF low byte. Tests should pin the numeric value of each alias and new member, and should check that Download sets the user-defined timeouts.